Many source files in the payroll UI carry `using` directives for namespaces they no longer reference, such as zendedor.Cache, drateTro.SvgIcons and several privoRo.Lohn sub-namespaces. This clutters the files, hides real dependencies and can produce analyzer warnings. The unused imports should go, with behaviour left unchanged.

This file imports zendedor.Cache, drateTro.SvgIcons, privoRo.Lohn.DmsDocumentObserver and privoRo.Lohn.MonatserfassungLogik alongside the namespaces it actually needs. As far as I can tell, nothing in the file resolves a type through those four anymore. They are probably leftovers from earlier refactors. The same pattern appears across many other pages and models, including aliases like MyString and IResult that now point nowhere useful. So I am doing one sweep over all of them rather than fixing files one by one. I keep every directive whose namespace still supplies something, for example ReactiveUI, privoRo.Lohn.Workflow and the Telerik imports.

The risk is deleting a directive that an extension method or an attribute depends on without the name appearing in the code. That kind of break only shows when compiling. A full build of every affected project is the real check. Runtime behaviour should not change, so the existing tests passing unchanged is enough.